The JCW wrapper and API code is full of redundant double casts like `(__IWbemServices_Helper)(object)` and needless `(System.SByte[])` or `(System.String)` casts. They add noise and hide what each cast actually does. I want them gone so the code reads clearly, with no change in behaviour.

In this file, the code takes the `IJavaCOMClassWrapper` and calls `getInterfaceWrapper` with the helper's qualified name. It casts the result first to `object` and then to `__IWbemServices_Helper`. The middle cast does nothing, because the return value is probably already a reference type. A single cast from that type does the same runtime check and throws the same exception when the types don't match. If nothing has been stored, it still gives null. So the following `_temp_interface_wrapper == null` check, which creates the helper and stores it with `setInterfaceWrapper`, keeps working unchanged.

The same pattern shows up elsewhere, so I want to fix it everywhere at once: the enum helper lookup, the `getSecurityManager` cast to `MotSecInterface`, and the `XMLEntity` casts on `nextElement`. The SNMP code also passes `sbyte[]` where it already has `sbyte[]`, and passes a string literal to `IndexOf` where it already has a string. For each site I still need to check that the static type allows a direct cast, or the build will fail. A test should only confirm that the project compiles and that the helper is still cached once per wrapper.